The door setup loop in the example is hard to follow and fragile. It reassigns `go` inside a condition and then works out which object to register by checking its transform parent. Every door entry should be the prefab found for it, with the `Door` component on the right object, and the cave door's inner "door" child hidden.

Right now, for each entry in `Doors`, the loop finds the prefab under `prefabs`. For "cave_door" it overwrites `go` with its "door" child inside an inline assignment and deactivates that child. It then adds `Door` (with `m_keyItem` taken from the matching item's `ItemDrop`, or null) to whatever `go` now is. To recover the outer object, it compares `go.transform.parent` with `prefabs.transform`. That check only holds if each door prefab is a direct child of `prefabs`. If `Child` can return a deeper object, a normal door would have its parent registered instead of itself.

I'll keep the outer prefab in `go` and put the object that gets the component in a separate `holder`, which is the "door" child for the cave door and `go` otherwise. Then I add `go` to `doors` directly, with no parent check. I'll set the active state as `holder == go`. This still hides the cave door's child, but it also explicitly activates every other door prefab, where before they were left as they were. That is a small behaviour change to keep in mind. A test should check that `doors` holds each outer prefab once, that the `Door` components sit on the expected objects, and that the active flags are right.